The Help screen's test covers FAQ categories and search but never checks that a question leads to a walkthrough. Someone reading "How do I pick a learner at random?" should be able to jump straight to the matching tutorial, "Open a classroom tool". The test needs to prove that this jump works and that search still finds the question.

Today the Help test checks that every FAQ category has questions and every section has tutorials. It checks that choosing "Attendance" narrows the list. It then types a nonsense search and expects zero results with the category back at "All". That covers the reset but says nothing about search finding anything real, and nothing about moving from a question to its tutorial. I want to replace the nonsense search with "random", which should match exactly one question, "How do I pick a learner at random?". That keeps the check that typing resets the category to "All" and adds a positive match.

From that single FAQ, I run the help view model's related-tutorial command. I expect ShowTutorials to become true and SelectedTutorial to be "Open a classroom tool". The command and the FAQ-to-tutorial link probably still need checking or wiring in the view model. Assert.Single matters here: if another question's text starts to contain "random", the test should fail loudly rather than pick the wrong one. I'll rename the test to describe the new behaviour.